The factory-level tests being added in a new test class need the same shortcut the Eye-One IO factory test already uses: stripping the factory wait out of GetColorimetryChild so the flows don't stall. That patching lives inline in one colorimetry test today, so other test classes can't reuse it. It should be shareable and still apply only once per test run.

Today FactoryEyeOneIOScansEveryStripRescansAFailedOneAndOKsByItself checks s_NoFactoryWait. If the flag is not set, it creates a Harmony instance named "PrinterCalibration.Tests.Colorimetry" and patches CChildFormControl.GetColorimetryChild with the NoWait transpiler from ColorimetryTests, then sets the flag. Because the patch changes the method for the whole process, it must not be applied twice. The flag is what stops that. Any other test that wants the same behaviour would have to copy the block and share the flag.

I'll lift the block into an internal static NoFactoryWait method on ColorimetryTests that keeps the same guard. The existing test then calls it, and the new FactoryTests class can call it too. It already pulls in OperationTests helpers that have been made internal for the same reason. A static method with the guard is better than a fixture or a module initializer: the patch stays opt-in, and tests that need the real wait are left alone. The flag is not locked. That is probably fine only because these tests appear to share the "Program" collection and so probably run one at a time, which I should confirm. A test should show that calling NoFactoryWait from both classes leaves the factory flows running without the wait and does not fail on a second patch.